Looking up a type by assembly string crashes when that string is not a name the runtime can resolve, even though the code intends to fall back to loading it as a file path. An unloadable assembly should just yield no type. Listed members should also appear alphabetically.

Today `TryLoad` calls `Assembly.Load` and only tries `Assembly.LoadFrom` when the result is null. `Load` does not return null for a name it cannot find. It throws, so the path fallback never runs, and a file path or a bad name takes down the caller. I want each attempt wrapped so that a failure just leaves `asm` null. `LoadFrom` then gets its turn, and null means neither worked, so `GetType` (non-throwing, case-insensitive) is skipped.

A `File.Exists` check, the way the resolve handler now guards its probe, does not fit here. The string can be a display name or a path, so `Load` has to be attempted anyway. A broad catch suits a method whose whole point is to try.

The member listing also needs a non-generic `IComparer` that orders `MemberInfo` by `Name`. The sorting code that should use it probably still needs a look. `String.Compare` is culture-sensitive and case-sensitive. Overloads that share a name may end up in any order among themselves.

Tests should check three things:
- A bogus string returns null instead of throwing.
- A valid path resolves through `LoadFrom`.
- Mixed members come out sorted by name.